In the controller that picks the user agent, the variable for the x-ms-useragent header is called useragent2, which says nothing about where its value comes from. Readers should see at once which header wins and why. The name needs to be descriptive, and behaviour must stay the same.

The controller reads the standard user-agent header into useragent and the x-ms-useragent header into useragent2. If the second header is non-empty, it overwrites the first, and user-agent is still read so PowerApps callers that cannot set x-ms-useragent still get identified. The logic is fine. The trouble is the numeric suffix, which hides the fact that this value is the Microsoft-specific header and that it takes precedence. I'll rename it to msUserAgent, after its source header, and leave the condition, the fallback comment and the assignment as they are. I'm not restructuring this into a helper or a null-coalescing expression, because the aim is readability with no risk.

The same kind of cleanup applies in the startup code, where ainsightExtension actually holds an ITelemetryChannel. It becomes telemetryChannel, and the Fairfax endpoint assignment stays unchanged. Nothing external references these locals. If there are tests, they should still show that a non-empty x-ms-useragent wins and that an empty one falls back to user-agent.